When GenerateCode hits an exception, it logs it and returns whatever compiler results it had, often null. Callers treat null as success, so a failed build looks like a built assembly. The failure should reach the caller and still be logged.

Right now GenerateCode returns null on success and returns the CompilerResults when they hold errors or when an exception is logged. Its catch block logs the exception through LoggerFactory and then returns compilerResults. If the exception is thrown before compilation produces results, that value is probably still null, and the caller cannot tell it apart from a clean build. That is the bug: null means two opposite things. I'll keep the logging and then rethrow with a bare throw so the original stack trace survives. I won't wrap the exception or invent an error-bearing CompilerResults, because that would be extra shape for callers to decode.

I also need to update the method's header comment to match. Callers of GenerateCode elsewhere probably need a look, since they may now get an exception they didn't handle before. A test should force an exception inside the try, check that it propagates and gets logged, and confirm that a successful run still returns null.